Asking a tile object for its name currently throws a not-implemented exception, so anything that lists or matches tile objects by name fails. It should return the name of the object prefab it refers to. The class also needs to work with Unity serialization.

Right now JXTerrainTileObjectData holds an index plus placement and size data, but GetName just throws NotImplementedException. The index points into JElements' objectPrefabs, so the name is simply JElements.self.objectPrefabs[index].name. The tree counterpart, JXTerrainTileTreeData, gets the same treatment through treePrototypes, so the two should stay consistent. I could look the name up through wrappedObjectPrefabs instead. But that array is only filled in Awake. The raw prefab array is what the scene sets directly, so I use it.

The class needs [Serializable] so Unity can serialize it. I'll also add doc comments for index, x, y and r. The unused usings can go, since only System is needed for the attribute. Edge cases: an index out of range, or JElements.self not being set yet, will throw; I'm not guarding either. A test should set up JElements with named prefabs and check that GetName returns the prefab name at the given index.